The battle tests cover the flow through quest 1, restarting a battle and resuming one, and the fortress's skill. They do not check the battle rules themselves on a live field. Several rules are easy to break without anyone noticing:

- the fortress's longest-range target should fall inside its scaled range;
- soul gained from a kill should respect a raised soul cap;
- a belly drum aimed at a deck slot past the wave's status rows should still apply its power multiplier;
- hypnosis should skip a boss that stands nearest.

Resume data also splits helper names on certain characters. A helper whose name contains those characters should still come back intact.

Today the test class runs quest 1 end to end, checks results and the way back to the Campaign, covers a restart from the pause window and a resume at the next start, and checks the fortress skill. Nothing exercises individual combat rules on a running field. The resume test starts from a plain existing player, so the helper names it stores are ordinary, and the name splitting in the resume data is never stressed.

For the rules, I want one new fact that starts quest 1 and polls with PlayerLoop.RunFrames(5) until the own fortress exists and GetAnyTargets(battle.mUnitList, 1f, 100) returns something. I cap the polling at 300 iterations so a broken field fails on Assert.NotNull rather than hanging. Once I have `near`, GetLongestTarget with the same scale must be one of them. That pins the rule that the longest target respects the scaled range.

For soul, I set specialAbilityFactor.maxFlareSoulUp to 2 and fill flareSoul to maxFlareSoul. After GainFlareSoul(1f), flareSoul must still equal maxFlareSoul. That checks that gaining soul clamps to the raised cap, not to a base cap or past it.

The belly drum check needs the unit's power, which is a non-public field. I read it through reflection and do not add a test-only accessor. Probably that is the lighter touch, since nothing else in the change touches game code. I call ReceiveBellyDorum with slot 99, well past any status row, and the power should become four times what it was. The header comment records the reasoning: attack 200% and speed 50%, so power ×4. I compare with precision 2 because these are floats.

For hypnosis, I wait until at least two distinct enemy master ids are on the field. Then I take the nearest enemy unit with GetNearestUnit(true) and mark its master as a boss by setting boss_flg to 1. I fire the fortress Hypnogenesis ballet through balletMan and run 90 frames. The boss must still be an enemy, and some unit must be brainwashed, which shows the effect passed over it instead of fizzling. Requiring two distinct master ids probably keeps the boss flag on one master from covering every enemy. Because the master data is shared, I restore boss_flg to 0 in a finally block so later tests are not affected even if an assertion fails.

For the resume test, I switch from Home(GameRun.ExistingPlayer()) to CastleTests.SeededHome. I seed player id 2's name as "Friend, A: 1|2", which holds a comma, colon and pipe, the characters the resume data is expected to split on. After resuming, resumeData.helpHistoryUserName must contain that name. This probably depends on player 2 being the first helper; that assumption is noted in a comment and should be kept in mind if the seed changes. No other code changes alongside this. I also extend the file's header comment to mention the rules checked on the field, and add the System.Reflection using for the field lookup.